The partial class file for TallerPedidoArticulo's properties and delete logic has a meaningless numeric suffix (".2.cs"). It should get a descriptive name that says what it holds, and any comments pointing at it should name the new file correctly so readers can find it.

The row-loading method here copies the uppercase fields COD_TALLER_PEDIDO, COD_ARTICULO, UNIDADES and IMPORTE into the PascalCase properties CodTallerPedido, CodArticulo, Unidades and Importe. Those properties live in another partial file of the same class, and a comment above that assignment sends the reader to it by name. Once the partial file is renamed to describe its content (properties and deletion), the comment would point to a file that no longer exists. So the only change in this file is updating that comment to the new name. No logic changes: the DataRow column checks, the conversions and the assignments stay exactly as they are.

The rename itself happens elsewhere, and the project file probably needs its compile entry updated too if it lists files explicitly, along with any other comments or references to the old name, which I still need to search for. There is no behaviour to test beyond the project still building with the renamed partial.